The temperature transducer block data objects in the RalveZo device model no longer build against the current PrireLin data-object framework. Their dependency attributes use constraint-usage values that the framework's EConstraintDependencyUsage probably no longer offers. The file also imports namespaces that probably no longer exist or are no longer referenced. The AI function block and the device structure have the same problem. The device model needs to compile again. Unit forwarding and "not source synchronized when written" behaviour must stay intact for PRIMARY_VALUE and the sensor limits, so that the online session can be built and tested.

In this file, dependency attributes tie several fields to LIN_TYPE and PRIMARY_VALUE_UNIT. These are the class-level dependencies, DS_101_PRIMARY_VALUE, UPPER_SENSOR_LIMIT and LOWER_SENSOR_LIMIT. Each attribute passes a usage value from EConstraintDependencyUsage. NotSourceSynchronizedWhenWrittenDependency is marked BeforeValidationAndWriteToFieldDevice, and UnitForwarderDependency is marked BeforeSendingToPresentationLayer. The AI function block uses yet other names for the same enum: USE_FOR_ALL_CONSTRAINTS, PROPAGATE_TO_DEPENDENT_STATIC_CONSTRAINTS and USE_FOR_DYNAMIC_UNLIMITED_CONSTRAINTS_ONLY. That mix suggests the enum has been reduced in the framework, and these members probably no longer resolve. I still want to confirm the current definition before relying on that.

There are also stale imports at the top of the file. BrinoLin.Infrastructure.CustomType, the two CoDIA.Framework.BaseModules namespaces, and the Obtanor Type1 and Type3 service namespaces do not appear to be used by anything here. They probably point at assemblies this project no longer references. I will drop them and keep only the System imports, the PrireLin data-object, rules-and-dependencies, communication and Obtanor imports, plus the Strings alias. The AI block and structure files get the same cleanup. In the structure file an explicit alias for PhysicalBlockOffline keeps the type from being ambiguous once the namespaces shift.

For the usage argument, I could try to map each old value onto the nearest surviving member, one by one. But I will use EConstraintDependencyUsage.Both everywhere. It is the value the rest of the device model is moving to, it exists, and it is the broadest choice. A dependency that was limited to one phase now also runs in the other, rather than silently dropping out of the phase it was written for. Choosing a narrower member per attribute would mean guessing at semantics the enum may no longer express.

That broadening is the edge case I need to think through. UnitForwarderDependency used to run only before values went to the presentation layer. Now it will also take part before validation and before writes to the field device. I need to check that forwarding PRIMARY_VALUE_UNIT at that stage does not rewrite the value being written. NotSourceSynchronizedWhenWrittenDependency will now also be evaluated on the way to the presentation layer. That should only re-derive the "not synchronized" marking, but it is worth a look in the dependency implementation. The relative paths stay as they are. Inside DS_101_PRIMARY_VALUE they use the "^." prefix, and on the block fields they are plain names, so resolution against the block should not change.

A test should first pin down that the device model compiles and that the online session can instantiate the transducer block with all attributes resolved. It should then check behaviour. After writing LIN_TYPE or PRIMARY_VALUE_UNIT, PRIMARY_VALUE, UPPER_SENSOR_LIMIT and LOWER_SENSOR_LIMIT are reported as not source synchronized. Those three fields should also present the unit selected in PRIMARY_VALUE_UNIT. A write of a sensor limit should reach the device unchanged even though unit forwarding now also runs before the write.